The helper types in the System.Landix namespace still carry the "Fenvivik_" prefix, which no longer matches the product's naming. Rename them to the "Ldx_" prefix so the public API is consistent. Validation and value-wrapping behaviour must stay exactly as it is.

The state-registration validator class is named Fenvivik_IE. In Valida it builds a Fenvivik_Object from the raw input, strips CaracteresInvalidos with RemoveChars, and keeps the AsString result in _nuie. The sibling types use the same prefix: the CPF validator, the value wrapper, and the DbDataReader wrapper. The fix is a straight rename to the Ldx_ prefix across every type together, Fenvivik_System included. A partial rename would leave references that no longer compile, because Ldx_Object's DateTimeToDataHoraPadrao now reads Ldx_System.DateTimeFormat.

I will not add compatibility aliases or obsolete shims under the old names. The classes are static or simple wrappers, so callers only need to update their references. Any remaining uses of Fenvivik_IE or Fenvivik_Object elsewhere in the project probably still need a search. The private field _fenvivik_object in the reader wrapper is internal and can keep its name. Nothing in the logic changes, including the unsynchronised static fields. A test should confirm that Ldx_IE.Valida returns the same results as before for masked and unmasked inputs across several states, and that the solution builds with no leftover old names.